The message-list API on both the iOS and Android WeChat paths, and the shared IWeChatMsgItemList interface, spell the server-id parameter "servierid" in Find, Add and the message item constructors. The name shows up in IntelliSense, in generated documentation and in any call that uses named arguments, so anyone reading or calling the API sees the misspelling. It also doesn't match the ServerId property it fills. I want the parameter spelled "serverid" everywhere it appears, with no change to behaviour. Message lookup and message creation should work exactly as they do now.

Find on the message list walks the items and returns the first one whose ServerId equals the argument, or null if none does. Add builds a new WeChatMsgItem. It takes the local id from owner.IncLocalId() rather than from the localid argument, gives the item an autoid from the list's counter, and returns it. The constructor copies its arguments into ChatId, TableId, LocalId, ServerId, MsgTime, Msg, Status and the rest. Every one of these methods names the server-id parameter "servierid". The problem is only that spelling. It is a typo carried through the interface and both implementations, and nothing about the logic is wrong.

I'm renaming the parameter in every place it appears. That covers the IWeChatMsgItemList declarations of Add and Find, the public and explicit-interface Find and Add in the iOS list, the same pairs in the Android list, and the internal constructors of WeChatMsgItem and AndroidWeChatMsgItem. I could fix only the interface. But C# resolves named arguments against the static type at the call site. If I left the concrete classes as they are, a caller holding a WeChatMsgItemList would still see "servierid" while a caller holding the interface would see "serverid". Changing every place together keeps the name the same whichever type a caller holds.

The bodies keep their current logic apart from using the new name. Find still returns the first match or null. Add still ignores localid in favour of the thread counter and still assigns autoid. The constructor still assigns ServerId from the argument. I'm deliberately not touching anything else in these methods. The main risk is callers that pass the argument by name as servierid:. Those would stop compiling, so I still need to search the solution for such uses and update them. Positional callers are unaffected. Anything that binds by parameter name through reflection would also probably need a look, though I don't expect any.

There is no runtime change to test. The main check is that the solution builds with every implementation and caller updated. Existing behaviour is still worth pinning with a small test. Find on a list with two items sharing a server id should return the earlier one. Find with an unknown id should return null. Add should produce an item whose ServerId equals the value passed, whether it is called through the concrete list or through IWeChatMsgItemList.